The page-switching coroutine in the stage select manager is misspelled "PadeChange", and a handful of other identifiers across the project carry similar typos. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

The select manager's next and back handlers parse the page number out of the button name and then start a coroutine named PadeChange with the pages to close and to show. It is plainly meant to be PageChange; the doc comment above it already talks about page changes. I'm renaming the method and both StartCoroutine call sites together. I'm keeping the typed form of StartCoroutine rather than switching to the string overload, so the compiler will flag any caller I've missed. The arguments stay as they are: next passes page_num and page_num + 1, back passes page_num + 1 and page_num.

I'm doing the same cleanup elsewhere as one consistent sweep: clearn_dirt and DirtClearn, muius_clear, PartycleStart, _sttr, and cursorheight_offsetset_offset. All of these are private or local, so only their own files are affected. I should still grep for any remaining uses of PadeChange, and probably SendMessage or Invoke calls that pass it as a string. There is no logic to test. A successful compile, plus a manual next/back run through the select pages, is enough to confirm nothing changed.